When a range's end position meets the block-end check, the recorded block end is the same object as the whole range. It should be its own range sitting only at that end position, so that later changes to it leave the original range as it was.

In this branch `__xx_x_xxxxxx_xx_xx___xx` is updated with `range.__xxx__x__xx_x___x___x_`, and `currentBlockEnd` is then set straight to `range`. That has two effects. First, the block end holds the full extent of `range`, not the single position where the block actually ends. Second, it is the same instance, so the code that follows when that position's `_x_x_xxx__xx__xx___x____` is 0 (the part that builds `newStart` through `_xx_x__x_x___x_xx_x_x__`) probably adjusts `currentBlockEnd` and so changes `range` as well, which the caller still uses.

I will build a new `__x_______xx__x___xxx___` from a new `__x_x____x_x_x_xxxxx__x`, with all three of its position fields set to `range.__xxx__x__xx_x___x___x_`. That gives a zero-width range at the end point and nothing is shared with `range`. Copying `range` as a whole would remove the sharing, but it would still hold the wrong extent. Whether that constructor copies or keeps its argument still needs a look, since sharing could remain through it. A test should check that `range` keeps its values after this branch runs, and that the block end starts and ends at the same position, including when the value checked against 0 is 0.